Every hardware vault wipe leaves a connection-change handler subscribed after the flow ends. The cleanup is meant to remove it even on exceptions, but it does not, so each wipe keeps its dialog alive and stale handlers pile up. The wipe flow must also recognise the "not confirmed by button press" failure under the IPC error code's current name, so that case is reported as not confirmed.

Right now the wipe flow subscribes to ConnectionServiceChangedMessage with a delegate built by MetaPubSubUtils.GetSafeHandler around OnConnectionChanged. The finally block then unsubscribes OnConnectionChanged itself. That is a different delegate from the wrapper that was registered, so the unsubscribe probably matches nothing. The wrapper stays attached and keeps a reference to the dialog after every wipe, which is exactly what the comment in the finally block says must not happen. The fix is to create the wrapped handler once, keep it in a local, and pass that same instance to both Subscribe and Unsubscribe. Calling GetSafeHandler again in the finally would not help, because it most likely returns a fresh delegate each time. The firmware update flow has the same subscribe pattern and is getting the same treatment.

Separately, the wipe result check compares against HwVaultIpcErrorCode.ActionCancelled. The IPC error codes are probably being renamed alongside the other enum renames, and the not-confirmed case is now WipeNotConfirmed, so that comparison has to follow. Otherwise an unconfirmed wipe would not take the not-confirmed path. A test should check that after a wipe finishes, or throws, no ConnectionServiceChangedMessage handler from it is still subscribed. It should also check that a WipeNotConfirmed failure is logged and reported as not confirmed rather than as a failure.